The farrowing worksheet loads covering and farrowing remarks with sub-concept kinds that combine a breeding prefix with the event name, `BreedingCovering` and `BreedingFarrowing`. The remark kinds are being standardised on plain names, and this call site must follow so the worksheet still builds and fetches the same remarks.

The farrowing worksheet collects covering ids and farrowing ids from its rows. It calls RemarkDal.LoadRemarkValues twice, once per id list, with RemarkConceptKind.Breeding and either RemarkSubConceptKind.BreedingCovering or RemarkSubConceptKind.BreedingFarrowing. It merges both results before filling in the remarks. The sub-concept members carry a redundant prefix. The naming is being made uniform, probably across the whole RemarkSubConceptKind enum, so the call site has to use RemarkSubConceptKind.Covering and RemarkSubConceptKind.Farrowing. The concept kind stays Breeding here. I am not switching it to Event the way some other worksheets do, because changing the concept would change which remarks are fetched.

This is only a rename. The id filtering, the merge order and the IsSuccess check stay exactly as they are. The other callers of the old members are being updated in the same sweep. I still need to check that the new members keep the same underlying data values, or the lookup would silently return nothing. A test should load a farrowing worksheet whose sow has both a covering remark and a farrowing remark. It should assert that both remarks come back attached to the right rows.